The element-count method on the internal ArrayList type carries the opaque name S3H. Readers cannot tell what it returns, and loops over path-search entrances in the router are hard to follow because of it. It should have a descriptive name at every call site across the codebase.

In this file, two loops walk the entrances returned by GetEntrances() on a path search result. One is the optimized hyper-edge result, checked against the common node. The other is the current pathSearchResult under DirectGroupContentEdgeRouting. Both use S3H() as the upper bound next to Get(i). From how it is used everywhere, S3H probably returns the element count, but the name says nothing. I'm renaming it to Size(). That fits alongside Get and reads naturally in the bounds checks.

The rename has to reach every caller at once, or the build breaks. Other router files call it in loops, in SourceCellCount and TargetCellCount, in a `Size() - 1` index expression and `Size() - 1` array lengths, and in the ToLineSegment bounds check. I should still check whether anything else in the project defines or calls S3H, and other odd names like q3k and z3r can stay as they are for now. Behavior shouldn't change: the loops keep `i < Size()` with the same start index, so the existing routing tests passing unchanged is the right check.